The analysis screen and its helpers read record and result values through getter-style method calls, such as Name(), Beta(), Period(), Notes() and IsSecondMode(). The models also set values through setter-style calls. This reads awkwardly in C#. It also makes long interpolated summary lines hard to scan, and it breaks with how the rest of the codebase expects to work with data objects. These values should be exposed and used as ordinary properties everywhere they are consumed. The analysis flow, the progress labels, the error list and the generated summary text must all behave and read exactly as they do today.

Today the batch analysis path calls IsSecondMode() to decide whether to go straight to ComputeAnalysisAsync. The progress label and the error list read worker.InputRecord2.Name(). Each built spectrum is passed to SyncRecordData through sonuc.Second(). The summary builder reads r.Beta(), r.Enabled(), r.Period(), r.Frequency() and r.Tension() on every AnalysisResult2, and r.Notes() on those that SelectsNotes picks. All of these are plain value reads dressed up as method calls. The same pattern appears elsewhere. In another part of MainForm, Experiment and Measurement are filled through calls like Tolerance(double.NaN) and Label(...), and record.Code() and record.Samples() are read the same way.

The root issue is that the model types use accessor methods where C# uses properties. I want to turn these members into properties on their types and update every consumer. I am choosing this over keeping the methods and adding property wrappers next to them, because two ways to read the same value would invite drift and leave the noisy call sites in place. A full switch lets the compiler flag every remaining call site for me. Setter-style calls in other files become simple assignments, which is clearer about intent than a method whose name matches the field.

I have to be careful about scope. Not every accessor on every type is being converted. In the summary text, r.First().Name() keeps its method form. First() on AnalysisResult2 stays a method, and the Name on whatever it returns probably belongs to a type I am not touching in this pass. I need to check that type before assuming anything. Likewise, record.Depth() and the b() on SecondaryPick may differ between files. I should follow each type's actual declaration, not pattern-match on the name. In the plotting code, Samples becomes a property in the Count checks while Samples().Max() and Samples().Min() still use call syntax. That part needs a look to make sure it matches how Samples is actually declared on that series type.

Behaviour must not move. Each converted getter must return exactly what the old method returned, with no new caching and no lost computation. Where a value is read twice, such as Beta in the out-of-range list (once for formatting, once for the 0.25 comparison), it is still read twice. That is only fine if the getter has no side effects, which I should confirm. The await around Task.Run and the SyncRecordData call afterward stay in the same order on the UI thread. The IsSecondMode branch still returns before the results are reset. Helpers like DelegateCache.Instance.IsScaleFlagged and SelectsNotes probably read these same members internally, so they need updating too.

Beyond this file, every other consumer across the project has to change at the same time, or the build breaks. That includes the form that builds the Experiment for SeismicForm, the result-detail labels reading IsLocked, and the curve plotting code. I'll lean on compile errors to find them. Reflection-based or binding-based access by member name would not be caught that way, so I should search for string references too.

A test should pin down that the generated summary text for a fixed set of AnalysisResult2 values is unchanged character for character. That covers the main lines, the flagged-scale section with both branches of the 0.25 check, and the notes section. It should also check that an exception from BuildSpectrum still yields an error entry made of the record name, the separator and the message. Finally, it should confirm that second mode still routes to ComputeAnalysisAsync.